In the minifig confirm panel, Cancel and Save ask the custom minifig to reset or save through Unity's SendMessage, but pass our own Messenger option instead of Unity's receiver option. That option belongs to the Messenger, not to SendMessage. Both calls should reliably reach the minifig without demanding a receiver.

Today `Cancel` calls `m_customMinifig.SendMessage("ResetCustom", MessengerMode.DONT_REQUIRE_LISTENER)`, and the save path does the same with "Save". That is Unity's GameObject/Component SendMessage. `MessengerMode.DONT_REQUIRE_LISTENER` belongs to our `Messenger.Broadcast`. Passed to SendMessage, it probably lands on the overload that takes an object argument, so it goes through as a parameter and not as a receiver option. Unity's default is then to require a receiver. The tutorial call just above already uses the right form, `SendMessageOptions.DontRequireReceiver`.

The fix is to switch both minifig calls to `SendMessageOptions.DontRequireReceiver`. I leave `Messenger.Broadcast("Unselected", MessengerMode.DONT_REQUIRE_LISTENER)` alone, because there the enum is correct. Save still ends by calling `Cancel()`, so saving resets and broadcasts "Unselected" as before. I should check that `ResetCustom` and `Save` on the minifig take no parameters or an optional one. A test should show that cancel and save run with no receiver-required errors.